Six entries in the channel preset table carry the wrong frequency. Channels 2/2, 6/11, 8/15, 9/5, 10/7 and 16/16 are off by a small amount. Some look like typos and some like rounding, and 16/16 is past the neighbouring channels altogether. Anyone who picks one of these channels is tuned off-channel, so the preset list cannot be trusted. Every preset should map to the exact frequency its place in the channel plan implies. That plan is 0.125 steps, with each entry sitting between its neighbours.

The preset table fills objPresets one entry at a time. Each entry gets a Ch label like "2/2" and a Freq built mostly with the five-argument decimal constructor, where the last argument is the scale. The neighbouring entries show the plan clearly: consecutive channels step by 0.125. For example, 2/1 is 658.125 and 2/3 is 658.375. That makes the bad entries easy to spot. 2/2 holds 658.3 instead of 658.25. 6/11 holds 667.325, between 667.25 and 667.5, where 667.375 belongs. 8/15 holds 671.85 instead of 671.875, just before 8/16 at 672. 9/5 holds 672.675 instead of 672.625. 10/7 holds 674.9 instead of 674.875, just before 675. 16/16 holds 688.25, but following 687.875 it should be 688.

The cause is data entry. Some values were rounded to fewer digits than the 0.125 step needs, and others have a mistyped digit. I am only correcting the literal values, keeping the same decimal(lo, mid, hi, isNegative, scale) form the rest of the table uses. Where the value needs three decimal places I write it at scale 3. For 688 I use the single-argument form, as 8/16 does for 672 and 10/8 does for 675. Generating the table from a formula would remove this class of error, but the existing entries are written out by hand. The comment says the table must be complete before LoadPresets registers the system. So I keep the explicit listing and leave its ordering untouched.

No other code needs to change, although anything that matches a tuned frequency back to a channel label probably starts resolving these six channels correctly. A test should walk the whole table and check two things. Each Freq should exceed the previous one by exactly 0.125 within a group and across group boundaries. Each label should map to the expected value, with 16/16 pinned to 688.